In the endless base scene, a climber who falls back down onto the starting ground just stands there, still inside the play bounds, and the run never ends. Falling back to the ground should end the endless run, as it does for any other fall.

The scene places the ground at y = -5 with a 10-tall collider, so its top surface is at 0. The OutOfBoundsCheck box sits at y = 915 and is 2000 tall, so its bottom is at -85. My understanding is that OutOfBoundsCheck shifts it up by its endless offset of 65 when it starts, which leaves the bottom at -20. A climber landing on the ground is stopped at 0, well inside the bounds, so the out-of-bounds condition never fires. I am relying on the comment for that offset and should confirm the 65 in OutOfBoundsCheck.

The simplest fix is to move the box up 25 units, to 940, and keep the size. After the offset its bottom is at 5, just above the ground's top, so touching the ground counts as leaving the bounds. I prefer this to shrinking the box or moving the ground. The top edge also moves up 25, and with a 2000-unit height that still leaves a great deal of climbing room. The comment needs updating to state the resulting bottom height.

A test should pin down three things. Once the offset is applied, the bounds' bottom sits above the ground's top. A body resting on the ground is out of bounds. The helicopter's starting position and the first hold are still inside the bounds. That last check is the edge case: with the bottom now at 5, the climber's spawn must be above it, or the run ends immediately.